The port alert detail view model has no way to show whether the current user may open the related logs. It also does not expose the underlying entity's vessel id. Views need both so they can enable the logs action and know which vessel the alert belongs to.

Right now PortAlertDetailViewModel wraps PortAlertDetail, and its last property before the class closes is Attachments, which raises change notification. Nothing tells a bound view whether logs may be viewed. The entity probably carries a VesselId, but the wrapper does not surface it, so bindings and consumers cannot reach it through the view model. I'm making the same kind of additions in sibling view models, for example a spare-detail permission flag and VesselId on the purchase basket response. So I'll follow the established pattern rather than invent a different one.

The permission is UI state, not entity data. I'll keep it in a private backing field, _canViewLogs, and have it raise property changed on set. It should not mark the entity dirty. VesselId should mirror the other entity-backed properties. It returns the default when Entity is null. It writes through to the entity and calls AddConditionalIsDirty only when the value actually changes, and it always raises notification while an entity exists. Tests should check three things: setting VesselId to an equal value leaves the model clean, changing it marks it dirty, and toggling CanViewLogs never affects dirtiness. Whoever fills in CanViewLogs from user permissions still needs a look.